Two problems in the trusted network. First, deleting a validated client from the trusted list happens at once, with no confirmation, although renewing my own key already asks first. One misclick can silently drop a trusted peer. Second, when a trust exchange ends in an error, nothing confirms that neither side kept the other's key. Deleting a trusted key should ask Yes/No and do nothing on No. A failed exchange should leave neither client trusting the other. Tests should pin down both behaviours.

Today `DeleteTrustedPublicKeyCommand` is a plain `ReactiveCommand.Create` that calls `trustService.Forget` straight away. `RenewPublicKeyCommand` builds a `MessageBoxViewModel` inline, exposes it as `ConfirmationQuestion`, awaits `WaitForResponse`, clears it and acts only on Yes. Deletion should follow the same pattern. Copying that block a second time is tempting. I would rather pull it into one private helper that takes a key prefix, builds `_Title` and `_Message` from it, and returns whether the answer was Yes. Both commands then share it. Deletion becomes `CreateFromTask`. The prefix `TrustedPublicKeyView_DeleteTrustedPublicKey` needs its Title and Message entries in the localization resources, which I still have to add and check.

Because deletion is now asynchronous, the trusted-network test can no longer assert emptiness right after executing the command. It should check that the question's `TitleKey` is the delete title, answer No, and wait until `ConfirmationQuestion` is cleared. The key must still be there. Then it runs delete again, answers Yes, and waits until the list is empty. That pins both branches and shows the question is cleared afterwards. The test name should say "deletes them or renews".

For the refused-trust test, I want to assert that the stranger's `TrustedPublicKeys` is empty and that the creator's list holds no entry with the stranger's `ClientId`. `AddTrustedClientViewModel` is probably recording the other key too early. It should trust the other side only once both decisions succeed. That part still needs a close look.